The filler property on the transfer record classes is spelled with a full-width "ｔ", so callers must type an odd character to reach it. Give it a plain ASCII name, Filler, so it matches the other records and is easy to reference. Record output must stay unchanged.

In this record class the 149-byte padding field is declared as Fillｔer, with a full-width t. The doc remark and the StringToSJis call in the write method spell it the same way. Another record class has the same spelling and even a comment warning that the name must be referenced exactly as declared. At least one header class already uses a plain Filler, so the naming is inconsistent. I rename the property to Filler and update its remark and the write call. The width stays 149 and the field order stays the same, so the serialized bytes do not change.

Renaming a public property breaks any caller that sets Fillｔer, so I still need to search the project for the full-width spelling and fix every use. That covers the sibling record, where I also drop the now-pointless warning comment. I am not adding an alias. Keeping the old name would keep the confusion. I also make the BinaryWriter variable names consistent across the writers. A test should build this record, fill Filler, and check that the output length and padding bytes are the same as before.